Bands are not reliable today. A band's start and end scripts are lost when a map is saved and loaded again. The "whole party has walked away" check can fire at the wrong time once party members have died. Choosing a leader when none of the band's creature IDs points to a real creature crashes instead of leaving the band leaderless. Splitting a band in the editor with Ctrl+click leaves stray band markers behind. Scripts should survive a reload, dead members should not count, and a split should end with exactly one marker per band.

Loading a band reads its scripts under the "GiverScript" and "SuccessScript" keys. The saved map probably writes them as "StartScript" and "EndScript", which would explain why they vanish after a save and reload. I will make the reader accept those names, so it matches the property names and the save side. In the Action 2 check, `away` counts members of `party.chars` who are farther than 50 from the band and compares that to `party.alive.Count`. Dead members who lie far off push the count past the living total, so the equality can fail even when every living member has left. Iterating `party.alive` puts both sides of the comparison on the same set. I will update the comment to match.

FindLeader skips IDs that have no creature. If all of them are skipped, `possibleCreatures` is empty and the code still indexes it with `mt.rnd(Count-1)`, which will probably fail. The doc comment already treats an empty `creIDs` as a separate early-exit case. I will add a matching return when no candidate is found, which leaves the band with no leader, and note that in the summary.

The split retries until it gets a usable division. Each try fills `l1` and `l2` again, but the temporary bands `b1` and `b2` from a failed try probably keep their editor markers. At the end, `b1` is merged back into this band through AddBand, and its own marker stays too. So I will call RemoveInEditor on both at the start of each try, and on `b1` after it is merged. I still need to confirm that RemoveInEditor is harmless on a band that has no marker yet, since on the first try nothing has been placed. A test should reload a map and check both script names, and should check that a Ctrl+click split leaves exactly two bands and two children under the bands object.